Metre parameters of automation definitions need to hold up under locales that use a decimal comma, such as German. A value typed into a metres field should be stored and sent in invariant form. A stored value such as "2.5" on another program's instance of the same definition should show as 2.5 m when selected, not 25 m. The end-to-end generation test only runs under the test runner's own culture, so a locale-dependent parse could slip through unnoticed. It should also cover both directions under a decimal-comma locale.

The generation test sets the metres field's text to "2.5" under whatever culture the runner happens to have. It then clicks Generate and checks what is sent and saved, ending with the IFC file contents. That never exercises a decimal-comma locale. It also never tests the reverse path, where a stored parameter string is turned back into a number for display. If any of that parsing or formatting uses the current culture, de-DE reads "2.5" with the dot as a group separator and gives 25. That is exactly the kind of silent tenfold error the test should catch.

I want to switch CultureInfo.CurrentCulture to de-DE only around the interactions that matter, and restore it in a finally. Changing it for the whole test, or globally, would leak into other tests sharing the process. It would also affect unrelated formatting such as the IFC assertions. For typing, only the assignment to metres.InputField.Input.text needs the German culture. The later Generate path and its assertions then show whether the value went out in invariant form.

For the display direction I need an instance the UI did not create itself. I will upload a TrimBim model with ProgramRun.PutFile using TrimBimTestModel.Build(). Then I post an AutomationObjectCreateData event for "h13gen_Kerb" with two points, the "Line" kind, and "New Parameter" set to "2.5". It is attributed to a different program name, "h13gen_Kerb_2". Under de-DE I select the loaded model through ISelection.ApplySelection. I then wait with HeadlessPlayer.RunUntil until the inspector's InputMetresFieldView reports Metres == 2.5. The waiting loop must stay inside the de-DE block. The view probably builds and parses over later frames, so restoring the culture before the wait could hide the bug.

The test should pin down two things. Input typed while the culture is German still yields the invariant value downstream. A stored invariant string is read back as 2.5, not 25, under that culture. Exact equality on 2.5 is fine because it is exactly representable. The culture is restored in both finally blocks, so a failing assertion leaves later tests unaffected. No other code changes go with this. If the tests fail, that points at locale-dependent parsing somewhere in the field or view code, which would still need a look.